The settings panel code in the overlay window uses misleading local variable names. The live-events checkbox, the whole update-channel row with its label and buttons, and the button that opens a folder picker for downloads are named after "lanyard" and "export diagnostics", which is not what they do. Anyone editing this panel has to read each click handler to learn what a control really is. Please make the names of these controls match their actual purpose. Nothing a user sees or does should change: same layout, same labels, same behavior.

Right now the settings panel builds a checkbox bound to ConfigService.Current.EnableLiveEvents under a "Lanyard section" comment and names it lanyardToggle. Checking it sets the flag and saves; unchecking it goes to DismissLiveEventClick. Just below it, under an "Update channel section" comment, the code builds a DockPanel called lanyardSection with a label called lanyardRowLabel and a horizontal StackPanel called lanyardActionGroup. That group holds the two buttons from CreateUpdateChannelButton, picked by UpdateManager.IsBetaChannel(), and a third button, lanyardOpenBtn, whose click awaits UpdateManager.BeforeInstallHook when it is set. Further down, in the data section, a button called exportDiagButton is wired to BrowseDownloadFolder, so it picks a download folder and exports nothing.

So the trouble is only in the names. The live-events toggle and the update-channel row both carry the "lanyard" prefix, which makes them look like one feature and hides that one is a live feed switch and the other is an update channel selector. exportDiagButton says the opposite of what its handler does. A reader who trusts the names gets the wrong idea about all of them.

I'll rename them by role. The checkbox becomes liveEventsToggle and its section comment becomes "Live events section". The row becomes updateChannelSection, its label updateChannelLabel, the button group updateChannelButtons, and the hook button updateOpenBtn. The data-section button becomes chooseFolderButton, after BrowseDownloadFolder. Each is a local variable inside one method, so every use sits in the same block: declaration, event wiring, Children.Add calls, and DockPanel.SetDock for the label. Nothing outside this method can refer to them.

I'm keeping the scope tight on purpose. The code has other names in the same family, such as the RussianLanyardTitleLabel and EnglishLanyardTitleLabel constants and EnglishDesc1 and EnglishDesc2. The data-section button also gets its text from the "system.diagnostics" localization key, which doesn't seem to fit a folder picker. Renaming constants or changing which key a control shows would touch other members and maybe other files, and the key change is visible to users. This pass renames locals only, so nothing visible shifts. Those other names and the label key still need a separate look.

There are few edge cases, but I have to catch every use. If I miss one, either the build breaks, or, worse, an old name also exists elsewhere in the method and a handler or child gets attached to the wrong control. After renaming I'll search the method for any remaining "lanyard" and "exportDiag" identifiers. Order matters too. The label has to be added to updateChannelSection before the button group so DockPanel.SetDock(Dock.Left) still puts it on the left, and updateOpenBtn has to stay last in the group after the two channel buttons.

Behavior should be identical, so a test should check the built panel's structure, not the names. The live-events checkbox should still reflect EnableLiveEvents and save on check. The update-channel row should still hold its label followed by three buttons, with exactly one channel button highlighted according to IsBetaChannel. The data-section button should still call BrowseDownloadFolder. If there is a UI or snapshot test for this panel, it should pass without changes, and that is the main proof that this is only a rename.